Two dialogs, the export-custom-frame form and the insert-frame form, each build their list of custom frame blocks with their own copy of the same block-table scan. The copies can drift apart, and a block definition with no comment text may break the scan. The frame list should come from one shared place and cope with blocks that have no comments.

Right now ExportCustomFrame_Form_Load opens a transaction on the active document's database and walks the BlockTable. For each BlockTableRecord it splits Comments on ';' and adds the name to checkedListBox_frames when the first part is "TZK-franking". Form_InsertFrame_Load does the same thing to fill listBox_frames. The frame-tag rule therefore lives in two places. If Comments can ever be null, both copies would fail on Split. I'll add a static helper on acSubFunction in TorveFen that takes a Database and returns a string array of matching names. It will treat a null comment as empty and commit its own transaction. Both forms then need a `using TorveFen` and one Items.AddRange call.

Returning names, rather than filling a control, keeps the helper free of UI code. Both list types accept an array through AddRange. The export form must still set textBox_name from the first item when the list is not empty, and that code stays as it is. Order should stay the block-table enumeration order. A test should use a drawing with tagged blocks, untagged blocks and blocks with empty or missing comments. It should check that only the tagged names come back, in order, and that an empty array comes back when there are none.